The MySQL producer no longer builds against the current model and runtime API. It still uses older names for the procedure body type, the chunk-save procedure type and the MySQL server version enumeration. I want it compiling again against today's names. Its generated scripts should not change: default-value handling, the chunk-save signal, and the pre-5.5 comment wrapping around SIGNAL must still work as they do now.

In the default-value branch, the producer takes `procedure.Body` into a variable typed as `ProcedureBody` and then builds a `ProcedureConditionStatement` on it. It writes a SIGNAL with state CF001 for chunk-save procedures, which it detects through `ProcedureType.ChunkSave`. It also compares `Producer.TargetVersion` against `MySqlServerVersion.MySql552` so that SIGNAL is commented out for older servers. The model now exposes the body as a `ProcedureBlockStatement`, the chunk-save type as `SaveBinaryLargeObjectChunk`, and the version as a `TargetVersion` enumeration with a `MySQL55` member. The database producer is being moved to renamed members in the same way, such as `ProductionFlags.Skip` and `ProcedureType.SaveRelation`. So the fix is to repoint these references, not to add compatibility aliases or wrappers in the model. Aliases would keep two names alive for one concept.

The two version checks around the SIGNAL line must use exactly the same condition. If they differed, the script would contain an unterminated or an unmatched block comment, so I change both together. It is unclear whether `MySQL55` marks exactly the same boundary as `MySql552` did, so I still need to check which versions fall below it. I also need to look for other places in this producer that use the old names. A test should confirm three things. A chunk-save procedure still gets the CF001 signal ahead of its body. A target below 5.5 gets the SIGNAL wrapped in a balanced comment, while 5.5 and later get it bare. A parameter with a default value still produces its null-check condition.